BubbleDialog still calls the null-safe Execute helper for onNext through the old Mimenia.SDK.Extensions path. The helpers now live in a single global static Extensions class, so these calls must resolve against it. Otherwise the dialog bubble no longer builds and its continuation callbacks never run.

In three places BubbleDialog fires its pending onNext continuation through the fully qualified Mimenia.SDK.Extensions.Execute and then clears or replaces onNext. This happens when the text advances, when the bubble closes, and in the teardown that also unhooks OwnerTutorial and removes the bubble from Opened. The shared helpers now sit in a global static class named Extensions. Its Execute(this Action) overload does nothing when the delegate is null, which is the same guarantee these call sites need. Since the old qualified name is gone, I point each call at Extensions.Execute and leave the call order as it is.

I could write onNext.Execute() as an extension call. I keep the static form to match how the file already reads. Other files drop their old using directives and aliases, so any remaining references to the old namespace across the project still need a look. A test should check that a null onNext does not throw, and that a set onNext runs exactly once before it is cleared or replaced.